The drawing code for the food-development result screen and the category selection window is hard to follow because several local variables have meaningless placeholder names: temp8, temp9, tmp2, and a reused tmp that holds a text y-coordinate. Anyone tuning the slide-in animation of the parameter-difference numbers, the rise/flat/fall number images, or the placement of the category and compatibility text has to reverse-engineer what each value means. Please give these locals names that say what they hold. On-screen behaviour, positions and timing must stay exactly as they are today.

The method sets up two integers from game.GameUtil.SetVStop(-5000, VALUE8 / 2) and game.GameUtil.SetAStop(-5000, VALUE8 / 2). It stores them as temp8 and temp9. In the pr_sa, taste_sa and charm_sa blocks they feed the same expression: jt = temp8 * time + temp9 * time * (time + 1) / 2. That is a velocity plus accumulated acceleration, which gives a displacement that eases to a stop. The helper names already say which is which, so I'll call them vStop and aStop. Then the displacement formula reads like what it is. I'm leaving jt, kx and VALUE8 alone. They are a separate naming question, and keeping the scope tight keeps review simple.

In the graph-parameter loop, tmp2 is picked by comparing PlayerData.mdev_graphParam2[i] with mdev_graphParam1[i]. It is 6 for the rise case (もり), 14 for flat (フラット) and 12 for the fall case (へり). It is then passed as the second argument to apdat_.DrawNumImage. The value selects which numeral image set to use, so numSeb fits. It matches the "seb" naming already used by apdat_.DrawSeb and resCom_.seb. The outer tmp in that loop, sy + 14 * i, is a row y-position that is also used for the rectangle. I'll leave that one as is, to avoid touching more than the confusing cases.

In the category window branch, a method-level tmp is set to 74 - (yoffset / 2) for the category name and the "全 <0>種" count. It is then reassigned to 196 - (yoffset / 2) for the compatibility strings drawn with DrawString2. Both uses are the baseline y of text, so textY describes it. I'll keep the declaration-then-assignment form and the reassignment so nothing about ordering changes.

Renaming locals could go wrong through shadowing or a missed use. The tmp I'm renaming lives in a different block from the loop's tmp. I need to check that no other tmp in the same scope gets caught up, and that textY, vStop, aStop and numSeb don't already exist as fields or locals in those scopes. The time-based blocks share one vStop and aStop declared before the pr_sa block. The taste and charm blocks reference the same variables, so every occurrence must be updated together or it won't compile. Since these are locals, nothing outside the method can depend on their names.

The alternative the code hints at would be to pull the repeated easing expression into a helper, or to turn 6, 14 and 12 into named constants. Either is a bigger change with more risk of a subtle difference, such as integer division order in the easing term. A pure rename keeps the arithmetic byte-for-byte identical.

There is no logic to unit test here. The check is that the project builds and that the result screen and the category/compatibility window render identically. The difference numbers should slide in and stop in the same frames, and the rise/flat/fall numerals should use the same colours. Text should sit at the same y-positions for both yoffset variants. A screenshot comparison before and after is probably the most useful check if the project has one.